When ReplaceLineEndings is given a custom ending that itself contains CR or LF, the result is wrong: endings already inserted get rewritten again, so output ends up with multiplied or garbled line breaks. Each original line ending should map to exactly one copy of the requested ending.

Right now the custom-ending path does three chained replacements: CRLF to the new ending, then lone CR to the new ending, then lone LF to the new ending. The existing comment even admits the flaw. If newLineEnding is something like "\r\n<br>" or contains a bare "\n", the second and third passes find the CR and LF characters the first pass just inserted and expand them again, so one input break turns into several. The order of passes means the output depends on what characters the ending contains.

I'll normalise first: turn CRLF into LF, then any remaining lone CR into LF, and only then replace LF with the new ending in one final pass. Because that last pass runs once over text containing only LF breaks, inserted characters are never revisited. The char overload suits the CR-to-LF step. Tests should cover mixed CRLF/CR/LF input with an ending containing both CR and LF, and confirm the count of endings matches the count of original breaks.